When I drag the file playback progress slider ahead, the entries before that point are not raised properly. Every other entry is skipped, the wrong entries are delivered, and each one is stamped with a made-up percent instead of its own. Seeking forward should raise every queued entry up to the chosen point at once, in order and with its real percent. Playback should then carry on from there.

Today MoveForward locks _decodeBaseList and loops while currentValue < seekValue. It indexes the list by currentValue and increments currentValue twice per pass, so every other entry is skipped. It also overwrites each entry's Percent with the counter, which turns a percent into a list index. The entries stay in the list, so the read thread later raises them again. Nothing checks the list length either, so a seek past what has been queued can index out of range.

The fix treats the list as a queue. It takes entry 0, removes it and raises PlaybackEvent. It sets currentValue from the entry's own Percent rather than writing to it. The loop also stops when the list is empty, and a null entry leaves currentValue unchanged. Because raised entries are removed, the read thread presumably continues from the first one not yet reached. That needs a check against how readThread_ProgressChange dequeues.

A test should load a file of equal sentences and drag the slider ahead. It should assert that the percents arrive in order, none are skipped, none are duplicated, and none are rewritten. The now unused event and IO.Data usings can go.